The wifi icons on the network adapter buttons can fail to update. When an adapter's index does not map back cleanly to a button position, the wifi image is not shown even though the adapter is detected as wifi. Each button's icon should reflect its own adapter's type reliably.

Right now the loop over button positions finds an adapter index (nAdpIdx) and calls ChangeWifiImage with only that index. Inside, the adapter type is queried and, if it is wifi, ReverseAdapter2RButton converts the index back into a button position to pick which imgNic image to replace. That reverse lookup is redundant and fragile. The caller already knows the position, since it is iterating over it as i. An index that maps to no position, or to a different one, leaves the icon unchanged or changes the wrong one.

I'll pass the position into ChangeWifiImage as an RtRadioButton.RBSelection by casting i, and switch on it directly. The native index is still needed, but only for the type query. The doc comment needs to say this, and the line about unmapped indices goes away. The non-wifi and failed-query paths stay as they are. Other callers of ChangeWifiImage probably need a check. A test should confirm that each position gets the wifi image when its adapter is wifi, even when the adapter index differs from the position.